The UDP reply parsing for device info and zone names uses names that hide what the values mean. The high byte of each 16-bit pair is spelled "height", the per-device zone count is called "numTmp", and the device number is called "index", right beside "indexChild", which really is a list position. Similar naming slips appear elsewhere, for example a CheckBox held in a variable called "button" and a dialog result called "steup". Anyone touching the protocol code has to decode these names before trusting it. I want clear, accurate names, with parsing and behaviour staying exactly as they are now.

Today the info-reply handler reads the child device count from the hex pairs at offsets 36 and 38 of recinfo, as low byte plus high byte times 256. Then, for each entry, it reads four hex pairs starting at 40 + i * 8. These are the device number low and high, then the zone count low and high. It builds a DeviceInfo with one placeholder child per zone, with ZoneNo counting from 0. Finally it either adds the device to SendUdp.Device.Zones or replaces an earlier entry whose DevNo matches. The name-reply handler does the same low/high combination for a device number at offsets 38 and 40 and a zone number at 42 and 44, before copying the name bytes.

The logic is fine, but the names work against a reader. "heightDev", "heightZone" and "heightDevB" are the high byte, and "height" is simply a misspelling. The letter suffixes A through D on the loop locals say nothing. "numTmp" is the zone count that sizes both the Zones list and the placeholder loop. "index" is the worst: it holds the device number, is assigned to DevNo, and is compared inside FindIndex right next to "indexChild", which really is a position in a list. Reading it, you could easily think the device is being matched by position. I will rename these to lowDevNo/highDevNo, lowZoneNum/highZoneNum, zoneNum and devNo inside the loop, and to highDev/highZone in both handlers.

The repeated int.Parse(recinfo.Substring(...), HexNumber) pairs also suggest a small helper that reads a little-endian 16-bit value at an offset. I am deliberately not doing that here. A helper would change how every offset is expressed, and mixing that with a rename makes it harder to confirm that nothing moved. I keep this to a pure rename: every offset, every "* 256" and every comparison stays literally the same, so a reviewer only has to match names. A helper can follow separately.

One thing to check: in the info handler, the outer count is already called devNum and I am introducing devNo as a loop local. C# rejects a local that shadows another local in an enclosing scope. So I need to look through the rest of that method for any devNo declared outside the loop. The name-reply handler already has its own devNo, but it is a different method, so that is fine. The FindIndex lambda captures the loop-local devNo, which is fresh each iteration, so the capture means the same thing as before.

The same clean-up applies in the UI code. The Checked handler casts sender to CheckBox but calls it "button", so it becomes checkBox. The two name-length handlers call the last character position "decimalEndIndex" even though no decimals are involved, so it becomes lastIndex. The import and export file dialogs store ShowDialog's result in "steup", so it becomes result. Each of these is local to its method and none changes behaviour. Other misnamed spots across the project probably deserve the same treatment and still need a look.

A test should use a fixed reply string with two entries, one of them repeating an earlier device number. It should assert ChildNum, the count of resulting devices, each DevNo, the zone counts, that ZoneNo runs 0 through count minus one with every child carrying its parent's DevNo, and that the repeated device replaces the earlier one instead of being added again. A name-reply fixture should pin down devNo and zoneNo decoding from both bytes. Passing these before and after the rename is the proof.